The managed-object shortcut at the top of both `MemberExists` overloads is packed into one very long line. That line holds the null check, the COM check, the reflection lookup, the argument-count filter and the early return all together. It is hard to read and review, and you cannot set a breakpoint on a single step. Only the first overload explains why the shortcut exists. I want both overloads laid out readably and both commented, with behaviour exactly as it is today.

Today each overload first checks that `obj` is non-null and its type is not a COM object. It then looks up public instance members named `memberName` of kind `MemberTypes.Method`. The plain overload returns true if any are found. The `objArg` overload casts them to `MethodInfo` and returns true only if one has exactly `objArg.Length` parameters. Anything else, including a null `obj` or a COM object, falls through to the late-binding probe in the try block, which reads or runs the member. The shortcut exists so that a managed method is found by name and never executed by the probe. Because everything sits on one line, that intent is easy to miss.

I'll split each condition into an outer block for the non-null, non-COM test. Inside it, I'll put the `GetMember` result in a `methods` local and use a separate `if` for the length or parameter-count test. I'll also give the second overload a comment matching the first, noting that it matches on argument count as well. I considered pulling the lookup into a shared helper. I'm keeping it inline instead, because this is meant as a pure layout change and the two conditions differ. The `Cast<MethodInfo>` stays safe because only methods are requested. Tests should show that a managed object with a matching public instance method returns true without the method running. They should also cover the `objArg` overload with a matching and a non-matching argument count, and show that null and COM objects still reach the late-bound probe.